When a user creates an agreement with the NewAgree tool, it is not reliably stored in the group the agreement dialog shows when it opens. The user sees one group preselected, but the saved row does not end up there, and the new agreement does not appear selected under that group in the agreement explorer bar. The agreement should be saved in the group the dialog opens with, and be shown as the active item in that group. Editing or saving an existing agreement under a new name should still keep its current group.

The agreement dialog is shared by NewAgree, EditAgree and SaveAsAgree. The tests drive it through a Fill helper that today takes only an id and a name, so nothing in the tests touches the group choice. EditAgree and SaveAsAgree work because they start from an existing agreement whose group, 1200 in the tests, is already known. A new agreement has no such source, so the AgreeGroup_Id written for it probably comes from somewhere other than the group the user sees selected. I still need to trace where the dialog sets its initial group and where the save path reads it.

The fix is to make the group the dialog presents the single value that gets saved, for all three modes, rather than special-casing NewAgree. That means the dialog's group selector is the source of truth. The Fill helper needs a third argument so tests can say which group entry to leave chosen; I use 0 so the dialog's initial choice is kept. After a NewAgree save, FrmMain should refresh ExplorerBarAgree and activate the new item inside its group, so the UI matches the database.

The new test creates agreement 1213 with NewAgree and keeps the initial selection. It checks that no message box appears, that AgreeGroup_Id is 1, and that ExplorerBarAgree group "1" has item "1213" active. The EditAgree test keeps asserting group 1200 after a rename. The SaveAsAgree test gains an assertion that the copy 1206 lands in group 1200, like its source. These guard against a change in the dialog's group handling moving existing agreements or copies into another group.